The 销售库房单 (sales warehouse document) cannot be entered through the client when the chosen salesman's employee record has no per-order invoice limit or minimum discount rate. Two hidden fields filled from the salesman are must-fill, so the form stops on them even though those limits are optional (the per-order invoice limit lives with the customer). The form also has no end-to-end client test. A user should be able to enter, audit and 红冲 such a document. Audit takes the stock off, books the receivable and produces the 销售出库单, and 红冲 undoes all of it.

The sales form takes the salesman's 名称, 每单开票限额, 最低折扣率 and 级别名称 through 业务员.RelatedItems into hidden fields. 职员折扣率 and 职员每单开票限额 are marked MustFill = true. When the employee record has no value for these, the form refuses to continue over a field the user cannot see or fill. The per-order invoice limit belongs to the customer anyway. So I set both fields to MustFill = false and add a comment at the RelatedItems lines saying that a missing value means no limit. Dropping the RelatedItems mappings would be the other route, but the limits should still apply when an employee does have them.

To keep this working I want a client-side test that drives the real form the way a user does. Setting a control's value directly would skip the Changed handlers that fill batch, expiry and amounts. So field entry goes through IXControl.ChangeValue, wrapped in a small Set helper for fields the user types and leaves. Pick stays for lookups. A sale row takes A1 from shelf H1 at 12.50 with 折扣率 90 and a given quantity, and the batch has to come from the shelf.

Before the test runs it needs known stock. A 报溢单 audit puts 10 盒 of A1, batch B1, on H1 at 8.00 each. I read the on-shelf quantity and customer C1's receivable before and after, rather than assuming absolute values, because other tests share the data.

The sequence matters. Opening a row before choosing a customer should produce "请选择客商". That message gets answered OK, then customer and salesman are picked, then the row is filled. The row should show batch B1, 含税单价 11.25, 金额 112.5 and 货款 99.56, which is probably the tax-exclusive amount. Customer C1 has a receivable limit of 100, so on F8 the audit warns with a message starting "客商:  客户一  已超过应收限额". I answer Yes to it, and probably the second Yes confirms the 红冲 on F9.

The test should pin down what audit does: the shelf loses 10, the receivable rises by 112.5, and a 销售出库单 with 源单编号 equal to the new document number is in state 审. It should also check that after F9 m_State reads 冲, and that stock and receivable return to their starting values. The message order needs asserting too. Separately, the trade test that writes a 商品库存上下限单 row should probably use the 建议上限 and 建议下限 attribute names.